Query handlers such as the recent-locations handler are known only through the generic handler base class, so query dispatch cannot tell them apart from other handler kinds. Each query handler should be reachable through a query-specific contract so queries are dispatched cleanly.

Today RecentLocationsQueryHandler derives from Handler<Query, RecentLocationsQuery> and overrides HandleAsync, so the only contract it offers is the base class's. I am moving the HandleAsync(Query, ICallerIdentity) contract off the shared base and onto a query-handler interface. Each query handler then implements that interface and declares HandleAsync as a plain public method rather than an override. I am not keeping the abstract method on the base, because the base probably has to serve other handler kinds too, and those should not inherit a query signature. The base class stays in place because helpers such as AsHandleable are still used.

The same edit applies to every query handler: the feature-flag, quirks, identity, installation, Elite, VPN locations and VPN settings handlers. Once HandleAsync is no longer an override, any remaining "override" keyword fails to compile. The registration and dispatch code probably resolves handlers through the base type and still needs a look. The handler bodies do not change: recent locations are still mapped in stored order, and a null list still throws. A test should confirm that each handler resolves as a query handler and returns the same responses as before.